The backup routine is hard to read. Several local names are terse or unclear: the per-file map of source subfolder names is called vzdSouboru with a matching local vzd, the loop variable over reachable targets is cil1, and the cleanup cutoff date is hranice_, which differs from the hranice dictionary only by a trailing underscore. Whoever maintains the copy and cleanup logic has to guess what these hold. The wanted outcome is descriptive, consistent names in this code that match the naming already used nearby. Behaviour, output paths and log messages stay exactly the same.

In the backup loop I gather files from each source into soubory. A parallel dictionary, compared case-insensitively, maps each file to the subfolder name of the first source that listed it. That dictionary is called vzdSouboru. It is filled from pojmenovaniZdroju[zdroj], and later each file's entry is read into a local vzd. The local decides whether the target relative path is just the year/month/day folder or that folder under the source's name. After that, a loop over dostupneCile uses cil1 to build cilPlne. In the cleanup phase the nullable per-target limit hranice[cil] is unwrapped into hranice_. That local is compared against each day folder's date and printed in the "Úklid v" log line.

Nothing is functionally wrong here. The problem is readability. It is unclear what "vzd" is meant to abbreviate, and the source map it is copied from is already called pojmenovaniZdroju. So I name the per-file map pojmenovaniSouboru and the single value pojmenovani, which mirrors the existing name. cil1 becomes dostupnyCil, the singular of dostupneCile. It must not clash with the outer cil, which holds the relative path in that scope. hranice_ becomes hraniceMazani, so it no longer reads as a typo of the hranice dictionary. The same kind of cleanup is probably going on in sibling files at the same time: clearer constant names, locals like a0/a/b, and a local that hides a field.

I could also extract the file collection or the path building into helpers. That would widen the change beyond naming, though, and make it harder to check that behaviour is unchanged. So I keep it to a pure rename. Every use site has to be updated together: the ContainsKey check, the insertion, the lookup, the empty-name test, the Path.Combine, the cutoff comparison and the Zapis format argument. A missed occurrence would fail to compile rather than change behaviour silently, which helps here.

The edge cases stay exactly as they are. A file reached through overlapping sources is still recorded once, under the first source's name, because the ContainsKey guard comes before the insertion. An empty name still puts the year folder directly in the target. The cutoff stays exclusive, so a folder dated on the boundary is kept (datum >= limit continues). The cleanup still skips targets with no limit, or when Zrusit is set. The log line keeps its text and the {2:d. M. yyyy} format.

For tests, I want to pin down that output paths are unchanged. With prefix 240315_0930 and source name "Firma", the expected path is Firma\2024\03\15\240315_0930_Data.zip on every target. With an empty name, the date folder should sit directly under the target. A file listed by two overlapping sources should be copied once, under the first source's name. Cleanup should delete folders strictly older than the limit, keep the boundary day, and report the same count and date in the log message.